The method that returns an employee's hire date always closes the database connection in its finally block. When a caller passes in its own open connection, that connection gets closed too, which breaks the caller's later work. The method should close the connection only when it opened it itself.

Right now the method checks whether `zo` is null. If it is, the method treats the call as an inner transaction and calls `OpenDB(dbToken)`. The `finally` block, though, calls `this.CloseDB()` unconditionally. So when a caller passes a non-null `zo`, this method closes that caller's connection, and any work the caller does afterwards on it probably fails. The method has to remember whether it did the opening. The simplest way is a local boolean that defaults to false and is set to true inside the null branch, next to `OpenDB`. `CloseDB` then runs only when that flag is set. I don't re-test `zo == null` in `finally` because `zo` may be assigned by `OpenDB` by then, so that check may no longer tell me who opened the connection.

The hire date logic and its `DateTime` default stay as they are. Other methods in this class that follow the same open/close pattern probably have the same problem and still need a look. A test should call the method with an open caller connection and check that it stays open afterwards. A second test should call it with null and check that the connection is closed at the end.